When the application runs on a machine whose regional settings use a comma as the decimal separator, saving allotment or responsibility rows sends amounts like "1234,50" in the generated SQL for both inserts and updates. The database then rejects the value or stores the wrong amount. Amounts should always be written with a period as the decimal separator, whatever the user's locale, so that saved figures are correct on every workstation.

Today the code builds INSERT value lists and UPDATE SET clauses by concatenating strings. The Amount column is handled by taking the row value's ToString, passing it to Convert.ToDecimal, and appending the resulting decimal straight into the string. That implicit conversion calls decimal.ToString with the current thread culture. On a culture such as de-DE or fr-FR the separator comes out as a comma. The statement is then quoted as something like amount = "12,5". The database probably reads this as text and truncates it, or rejects it, instead of reading 12.5. There are three places with this pattern: the bulk insert from the first table loop, the update built from DTModified, and the insert built from datatable.

The smallest fix is to format the decimal explicitly with CultureInfo.InvariantCulture at each of those three places, which needs a System.Globalization using. I'm leaving the parsing side as it is. Convert.ToDecimal on the row's ToString still uses the current culture, so parsing and the old formatting matched, and only the output format is wrong for SQL. Parameterised commands would be the cleaner long-term fix, but they would mean reworking how these statements are assembled and executed, so that is out of scope here. The other fields go through EscapeValue and are text, so they aren't affected.

A test should set the thread culture to one that uses a comma and then build each of the three statements with an amount such as 1234.5. The generated text should contain "1234.5", with no comma and no thousands separator. It is also worth checking negative amounts and whole numbers, which should come out as plain digits.